The remote view model file in ElvoTor.ViewModels.Views.Remote carries a long list of using directives for namespaces it no longer draws on. Examples are Managers.Resources, Managers.Frontend, Managers.Exceptions, Utils.RestData, RestUtils.Interfaces and CLIQApi.Download.Interfaces. This clutter hides the file's real dependencies and adds noise to reviews. The directives should be trimmed to what the file actually uses, with no change in behaviour.

This file opens with a long block of using directives, and several of them look unused by the class body. Among them are ElvoTor.Managers.Resources, DataModel.Lists.DataStates, Managers.Exceptions, Managers.Frontend, Utils.RestData and its Exceptions namespace, RestUtils.Interfaces, Types.DataStates, Types.LogConfig, CLIQApi.Download.Interfaces, Managers.Files.Types, Commands.Props and Managers.Param. I am doing the same cleanup in a few neighbouring view and view-model files while I add the migrate/import/restore views, so this file is part of that pass rather than a fix on its own. I keep every directive the class still needs: Actions.Interfaces, Commands, Managers.Parameters, Managers.Views, RemoteList, the validators, Types.RemotePDs, Services.Interfaces and the rest.

Deleting an unused using is safe only if no type in the file resolves through it, and that includes extension methods, which are easy to miss. I will remove the directives and rely on the compiler to catch anything I misjudged. I also want to check for ambiguous names that used to resolve differently once other namespaces drop out. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing remote view still opening and acting as before, is the check.